Removing one graph from a dataset that also holds other graphs wipes the whole dataset. Other customers and their orders vanish along with the one removed. Separately, a DataObjectCollection with no dataset throws when it is built from a list or when items are added or removed. Removal should affect only the targeted graph, and a dataset-less collection should just hold the objects.

Today, when RemoveGraph meets an object that already belongs to a dataset, it collects `obj.ObjectsDataSet.GetAllObjects()` and removes every one of them. That is fine when the object's dataset is a private one holding just its graph. It is wrong when that dataset is `_underlying` itself, because then "all objects" includes unrelated graphs. In that case I will narrow the set by walking outward from `obj`. I grow a list by adding any remaining object that has an upstream reference to, or is referenced upstream by, a member already in the list, until nothing new joins. The simpler option of tracking graph membership at insert time would need new state, and the reference check `HasUpstreamReferenceTo` already exists. The existing test's `Assert.Empty` becomes an assertion that bob and his order remain, in order.

The collection's constructor and its CollectionChanged handler call `ObjectsDataSet` unconditionally, so they throw when it is null. Null-conditional calls fix that. A new test should build a collection from a list and add then remove an order with no dataset. It should then check that the collection's `ObjectsDataSet` stays null, that the order is kept in the collection, and that the order's own dataset is null.